The furniture change/delete flow in ChangeProduct passes the product snapshot to the 3D and 2D undo/redo recorders using named arguments. These no longer match the recorders' parameter names, so the code fails to compile. The calls need to bind correctly again so that furniture changes and deletions are still recorded for undo and redo.

When `isInsertUndoAndRedo` is set, this method records `curDeleteProductTemp` in two places. In the 3D branch it calls `CHous3D_UndoAndRedo.Instance.InsertOperation` with `ThreeDUndoOrRedoType.ChangeFurniture`. In the 2D branch, when not `Is3D`, it calls `CHouse2D_UndoAndRedo.cHouse2D_UndoAndRedo.InsertUndoAndRedo` with `UndoOrRedoType.DeleteFurniture`. Both calls use named arguments, `curProPDto:` and `curProductDto:`. The recorder signatures now use `proDto` and `productDto`, so these names no longer match and will not compile.

I am renaming the named arguments at the call sites, not switching to positional arguments. The recorders probably take several optional parameters, and a named argument keeps the snapshot bound to the right slot. Other callers of these two methods probably use the old names too, so I still need to search the project for them. A test should check that after a furniture change or delete, undo restores the product passed in.